After a wind grab begins, the character never does the wind-driven spin. Begin marks the spin as already done, so the spin check is skipped from the first frame. Each new grab should start unspun, so the spin can happen once on that grab.

Right now Begin sets WindGrab, WindGrabObject and InWindCoverPosition on the GirlAnimController, and it also sets WindGrabSpun to true. The per-frame code only reads the WindSpeed float and spins while WindGrabSpun is false, then sets it true. Because Begin already set it true, that branch is dead for every fresh grab. The comment above the check says the same thing: the flag is set true both there and in Begin. The fix is to have Begin reset WindGrabSpun to false. That makes the flag mean "spun during this grab", cleared on entry and latched by the update path, and I update the comment to match. I prefer this over removing the flag or the update-side latch, since the latch still prevents repeated spins within one grab.

In CharacterTests the wind-grab test has a workaround. It steps once with WindSpeed at -1, then forces ctrl.WindGrabSpun back to false by hand. That workaround should go. The test should set WindSpeed to -0.8 right after Begin, step once, and still find path enabled. That pins down that a spin can happen on the first update after Begin. I should probably also check that no other caller relies on the flag starting true.